The naming in the battery-extender utility is inconsistent, and that makes it harder to read and search. The provider methods use a lowercase "in" (TurnOffBEinProvider, TurnOnBEinProvider) against the project's PascalCase style. The tray handler field has a double-underscore prefix. The popup local is called "msg", though it holds an alert window. Nearby code has the same problem: a dependency property field whose name doesn't match its registered property, and vague locals such as "testArg" and "lang". Please make these names consistent and descriptive, with no change in behaviour.

Today the command dispatcher handles "turnbeoff" and "turnbeon" by calling TurnOffBEinProvider and TurnOnBEinProvider and ignoring their true/false result. SetTaskTrayEventHandler stores handler.Invoke in a static field named __trayEventHandler. The popup code builds a TrayAlert from that field into a local named msg. It sets TimeoutMS to 60000 only when there is no turn-off link, and then calls Popup. None of this logic is wrong. The problem is only the names. "BEin" breaks PascalCase, since "In" is a separate word. The double underscore matches no field convention I want to keep. "msg" hides the fact that the object is a TrayAlert window.

I'll rename the two public methods to TurnOffBEInProvider and TurnOnBEInProvider. I'll rename the field to _trayEventHandler and the local to alert. I'm choosing plain renames over wrapper methods or obsolete aliases that keep the old spellings. The methods are static helpers inside this utility, so a second set of names would only keep the inconsistency alive. Because they are public, though, I still need to check the whole solution for any other callers before I drop the old names.

Other code has to change alongside this. The TrayAlert control's TurnOffBatteryExtender calls Commands.TurnOffBEinProvider, so it has to use the new name. While I'm in TrayAlert, I'll rename TurnOffBEProperty to BELinkVisibilityProperty. WPF expects the field to be named after the registered "BELinkVisibility" property, and the current name suggests the wrong thing. In the entry point, testArg becomes command, because it is the single command passed to App. In the resource loader, lang becomes registryLanguage, so it reads clearly next to the derived "language" variable.

Every edit must keep behaviour exactly as it is. The order of the registry fallbacks stays the same, the 60 s versus default timeout stays the same, and TimeoutMS is still set before Popup. A test should check three things. First, "turnbeoff" and "turnbeon" still reach the renamed provider methods. Second, BELinkVisibility still reads and writes through the renamed dependency property, with false as the default. Third, the language fallback still turns a setting like "fr-CA" into "fr" before loading the regional overlay.